Revit API types across the downgrade code are written with full namespace paths, such as Autodesk.Revit.ApplicationServices.Application in method signatures. This makes the signatures long and hard to read, and it is inconsistent with the namespace imports the files already have. Signatures should use the short type names and behave exactly as before.

Read takes its app parameter as Autodesk.Revit.ApplicationServices.Application even though the file already imports Autodesk.Revit.DB and its Architecture sub-namespace. The same long form shows up in TopUpTags, Run and BuildFamilies, and BuildFamilies also spells out FamilySymbol, Document, ElementId and BuiltInCategory in full. I will import Autodesk.Revit.ApplicationServices and write plain Application. The risk is that Application is ambiguous. Two candidates need checking: System.Windows.Forms and Autodesk.Revit.UI both define Application or similar names. Other files in the namespace might import those, but this file imports System, System.Collections.Generic, System.IO, System.Linq, Autodesk.Revit.DB, Autodesk.Revit.DB.Architecture and Newtonsoft.Json, so the short name should resolve to the Revit type.

The type resolves at compile time, so behaviour does not change. A clean build is the real test, with no ambiguity errors anywhere Read, Run, TopUpTags or BuildFamilies are declared or called. The other files get the same treatment. Run's file also renames T_Mullions to MullionTally and T_Looks to LooksSummary, so their declarations, which live elsewhere, need to change to the same names.